The handler that clears the validation error on the building number field is still named for a "door number". The field it works on is `buildingNumberEditText`, so the name misleads anyone reading or wiring these address-form handlers. It should be named after the field it serves.

In this form, `buildingNumberEditText.TextChanged` is hooked to `ErrorCleanDoorNumberEditText_TextChanged`. That handler only sets the `Error` of the field's ancestor `TextInputLayout` to null. Most other error-cleaning handlers here are named after their field, such as `ErrorCleanCityEditText_TextChanged` and `ErrorCleanAdressEditText_TextChanged`. The door-number name is one of the odd ones out. Another form uses the same handler name for the same field and even needs a comment explaining that the handler really clears the building number error.

I rename the handler to `ErrorCleanBuildingNumberEditText_TextChanged` and update the subscription so it still matches. Behaviour does not change. I also rename it in the other form and drop the apologetic comment there, so both forms stay consistent. I leave the misspelled "Adress" handler alone to keep this rename focused. No test is really needed beyond making sure the build succeeds and the subscription compiles against the new name. I should still search the project for any other references to the old name.